The battle scene file no longer builds against the current UI and battle helpers, and it drags in library namespaces it does not need. Its button-event reads, its call that reopens the skill window, and its player-change helper no longer line up with the signatures they use. I want the battle scene to compile cleanly again while behaving as before. Back-from-target-selection, the tutorial Yes button and the result-screen buttons should still react as they do now. Until this is fixed, the scene blocks the whole build and nobody can play-test battles.

The battle scene reads button presses in three places: the target-selection back handling, the tutorial window and the hard-mode result prompt. Each one calls UIManager's GetButtonEvent with no argument and casts the result to eButtonUniqueType. GetButtonEvent takes an eButtonActionType first parameter and returns an int, where -1 means no input. Every one of these reads wants the unique button type. The reset is also inconsistent elsewhere: DLScene stores the result in a uint, and MenuScene switches on the raw value without casting it. The call sites therefore need to agree on one shape: an int result and an explicit action type.

I am giving GetButtonEvent a default of eButtonActionType.Unique in UIManager, which is the cheapest way to keep older callers compiling. In BattleScene I still pass eButtonActionType.Unique explicitly, because a reader of the switch should see which event kind is being cast to eButtonUniqueType. The other scenes get matching fixes: DLScene switches from uint to int, and MenuScene gets the casts. Back-from-target-selection calls Skill_SetActive with a single argument, and that method needs a second flag, so I pass false. I should check what true would change, so that reopening the skill window after backing out behaves as it does now.

TurnTarget_PlayerChange takes _next, _action and _target, and some call sites probably pass only the direction. I am giving _action and _target a default of -1 instead of editing every caller. This matches the "nothing selected" value used for button events. The edge case is inside the method: with -1 it must not index into a player's action or target list, so its use of those values still needs a look. The using lines for DG.Tweening, PlayFab.ClientModels and NWMaster are probably unused in this file. I am dropping them so this file no longer depends on those packages.

The view step built with BattleViewData(1500, true) calls PinchiUpdate_Setting with only a time. With the defaults, that sets no centre, zoom or offset, so the effect is a zoom reset. I cannot tell which camera target is meant there, so I am leaving a QUESTION comment instead of guessing. For testing, the project has to compile first. After that, a battle should confirm that backing out of target selection after picking a skill reopens the skill window, that the tutorial Yes button and the result-screen Yes button still respond, and that changing players with no chosen action does not throw.